The CTT accounts grid in the carrier settings still shows a Printer column, although a printer no longer belongs there. It also mangles client and contract IDs that have leading zeros: "0012345" is saved as 12345. Elsewhere, the workday/days field should accept only whole numbers, but a decimal like 2.5 is not clearly rejected and is not tested. Customers need their carrier IDs stored exactly as typed, and settings validation should catch every malformed number.

Right now the CTT account grid defines a combo column headed Global.Printer, filled from the printer list. On save, each row's ClientID and ContractID go through int.TryParse and are then turned back into strings. That round trip drops leading zeros. It also quietly turns any non-numeric ID into "0", and carrier client codes are really identifiers, not numbers. The fix is to read fieldClientID and fieldContractID as strings straight from the row and remove the printer column. HardwareID is still parsed from the row, so I probably need to check that fieldHardwareID still exists in the DataTable once the column is gone, and that TryParse falling back to 0 is acceptable there.

In the settings test, where each carrier profile gets added, I want AddProfile's returned control for CTT. The test should find "DataGridAccounts" and assert that exactly one column has the Printer header text. That pins down which header is wanted, so it should be checked against what the grid actually renders after this edit. The test then sets ClientID on the first row to "0012345". After saving, the serialized shipment's first profile (CTT, since carriers starts with it) must carry "0012345" unchanged. The existing check that WorkstationIDs are 1 and 2 per profile stays as it is.

For the days field, the test already checks that "abc" is an invalid number. I'll add a fractional value built with 2.5.ToString(), so it follows the current culture's decimal separator. The test should expect the same ErrorInvalidNumber message, which means a value that parses as a double but isn't an integer must still fail. I need to check that the days validator parses as an integer rather than a double so this holds.